In the conversion setup wizard, pressing Cancel after a unit change puts the units back to their starting values, but the stored conversion table keeps the numbers converted for the abandoned unit. Cancel should leave the table consistent with the units it resets to, for both length and volume.

When a unit parameter changes, the table entries are converted into the new unit. In the Cancel branch of CMethodConversionSetup, each state parameter's InitialValue is written back into FunctionArguments and the state returns to STATE_INITIAL. Nothing converts the table back, so a volume of 50 that became 50000 under unit 1038 stays 50000 once the unit reads 1034 again. The PreviousVolumeUnit and PreviousLengthUnit slots probably still hold the unit we are leaving. I plan to check that against what UpdateUnits expects.

I would rather call UpdateUnits for LengthUnit and VolumeUnit than save and restore the table values. That reuses the same conversion as a user's change and keeps the Previous slots in step. I only call it when Previous differs from the current unit, so a Cancel without a unit change does nothing. The test should open with CT_TABLE_SIZE=30, press Next, and set CONVERSION_UNIT to 1038, then check CT_VOLUME_30 is 50000. After Cancel it should check CONVERSION_UNIT and CT_PREVIOUS_VOLUME_UNIT are 1034 and CT_VOLUME_30 is back to 50.